An Alist drive saved from an earlier run carries a login token that the server may no longer accept. When that happens, opening the drive lists nothing and file links come back empty. The same goes for a token that expires while the drive is open. The drive should keep working without the user having to re-add it.

Right now `List` and `Get` each post to `/api/fs/list` or `/api/fs/get` with `drive.Token` and take whatever comes back. If the server rejects the token, the response has code 401 and no data. `List` then falls back to an empty list and `Get` returns null, so the failure is silent. There is already a `RefreshToken` method that logs in again and copies the fresh token onto `drive.Token`, but nothing calls it when a request is refused. I'll put the request in one private helper that both methods use. It posts, and only when the response code is exactly 401 does it call `RefreshToken` and post once more with the same query. Retrying once, not in a loop, keeps bad credentials from spinning forever. Refreshing before every call would cost a login on each request.

Some edge cases matter here. A null response (network failure) is not 401, so it passes through unchanged. If the login inside `RefreshToken` fails, the token probably stays as it was, and the second post just returns the 401 response again. A test should store a drive with a stale token and restart. It should check that listing works on first open, then expire the token again mid-session and check that a link still downloads.